The Android Bluetooth characteristic wrapper does not compile. The `Properties` getter hands back the native Android property value where the shared `CharacteristicProperties` type is expected, and the notification stream passes a bare `Notification` that is not resolved. The Droid project needs to build again so characteristic properties and notifications work.

Today the `Properties` getter returns `_native.Properties` directly, but the declared return type is our cross-platform `CharacteristicProperties`. The native value is probably Android's own GattProperty flags enum, so there is no implicit conversion and the build fails. In the notification pipeline, the `CharacteristicGattResult` constructor gets a bare `Notification` identifier. It is probably meant to be a member of the result-type enum, but it is not qualified and not resolvable in this scope.

I will cast the native value to `CharacteristicProperties` rather than write a flag-by-flag mapping. That cast is only correct if our enum's numeric values match Android's bit values for read, write, notify, indicate and the rest, which I still need to check. For the notification fix I will qualify the value as `CharacteristicResultType.Notification`. A test should build a characteristic with combined native flags and assert that `Properties` reports the same flags. It should also confirm that values emitted by the notification stream carry the Notification result type.